The drag handlers in the levels from ww21 to ww35 are not mapped to the inventory items that drive them. The ww21-ww35 sections of both mapping tables are empty, so nothing in those scenes is tied to the item the player drags. Please fill in those sections for every scene from 21 to 35, including handlers that need more than one item and items reused across scenes. Also cover the few handlers whose drop target differs from the usual pattern. The scene 26 knife, which sits behind glass until the hammer breaks it, should be handled the same way as those other cases, not as a one-off.

In the `Levels` class, a dictionary keyed by "SceneClass.fieldName" maps each drag handler to one or more item identifiers such as "P_B21Kolba". A second collection lists handler and collider names. Both have an empty "ww21-ww35" section. A third dictionary holds per-scene setup lambdas, which call `Forward` with handler names and `Steps` on certain objects. For `Scene26WindowOgnetushitel`, that lambda also calls `SetActive(false)` on `nojDragHandler` directly, with a comment saying the knife stays behind the glass until the hammer breaks it. As things stand, none of the drag handlers in scenes 21–35 resolve to an item, so whatever uses these tables does nothing useful for those levels.

The main job is filling the first table from the scene classes. I go through each window and manager for scenes 21 to 35 and pair each `*DragHandler` field with the item it consumes. Some handlers take several items. `Scene21WindowSeif.molekuliDragHandler` takes the four molecule items, and `Scene27Manager.kasetObektivDragHandler` takes both the cassette and the lens, as does the angel-and-heart handler in scene 34. Some items also cross scene boundaries. The matches from scene 27 are used again in `Scene35WindowSvechi.ogniDragHandler`, scene 21's mirror window takes the scene 22 glass, and the two wine bottles used in scene 34's door window are P_B35 items. I keep those identifiers exactly as the item names are spelled, including oddities such as "P_B27Videokfsseta". A typo-corrected name would not match the item, and the lookup would silently fail.

Field names must also match the actual member names exactly. `Scene27Manager.ogonDraghandler` has a lowercase "h", unlike its siblings. Since the key is a string, a normalised spelling would break the lookup. I check each of those names against the scene classes instead of assuming the usual capitalisation.

The second table holds entries in pairs, a handler followed by a collider. As far as I can tell it covers handlers whose drop target is a separate collider rather than the usual one. Three scenes need this. The first is scene 21's glass, which drops onto `zerkaloCollider`. The second is scene 26's knife, which drops onto `shlandCollider`. The third is scene 35's bottle, which drops onto `runaCollider`. The exact behaviour this table triggers still needs a look in the code that consumes it, especially whether it also controls when the handler becomes active. That point matters for the knife.

The scene 26 lambda currently hides the knife handler itself. Now that the knife has a mapping and a table entry like the other two, keeping that manual `SetActive(false)` would either duplicate or fight the generic handling. I remove it and leave the `Forward` call on the hammer and knife handlers and the `Steps(molotok, 5)` call unchanged. The alternative is to add similar manual deactivation lambdas for the glass and the bottle. That would scatter special cases that the table already expresses. The risk is that, if the consuming code does not actually gate activation, the knife becomes usable before the glass breaks. So I need to confirm that by reading the consumer before relying on it.

A test should load each scene from 21 to 35 and check that every key in the table resolves to an existing field and every item name resolves to a real item, which catches spelling drift. It should also check that every entry in the second table points at a real handler and collider pair. It should check that the scene 26 knife cannot be used before the hammer has done its five steps. Equivalent checks should cover the scene 21 glass and the scene 35 bottle.